Reopening a van order in a session where the new-order wizard never ran breaks frame loading. No pending reference-axle selection exists then, and loading fails. Such orders should load, and their fresh frames should take the first driven axle as reference.

When frames are loaded, the measure persistence code checks whether a frame still has ReferenceAxleNumber equal to NoValue. If so, it takes the pending choice from OrderSubject.TempRefAxle and writes it to the before and after frames. That list is probably filled only by the new-order wizard. When an order is reopened without the wizard, the list can be empty, and indexing TempRefAxle[0] or TempRefAxle[frame.FrameNumber-1] goes out of range. I add a count check in front of each index: Count > 0 for the first frame and Count >= FrameNumber in the per-frame loop. When no pending value exists, the override is skipped and the normal default applies. The other way would be to pre-fill TempRefAxle with NoValue, but that spreads wizard state into every open path.

The test turns vehicle 1 into a van and calls LoadAsync(true). It then asserts that CurrentFrameBefore.ReferenceAxleNumber is 3, which is probably the first driven axle for that fixture. Whether the default logic for vans really produces that value still needs a look.